The game data manager loads many tables (messages, store, boss appearances, parts abilities), but not the gacha capsule price table, the gold capsule prize table or the in-app billing table. The gacha screens therefore cannot look up what one or ten pulls of a capsule type costs, what a gold capsule prize returns, or how many crystals a purchase grants. These three tables should load with the rest and be searchable by their IDs.

Each table in QGameDataMgr is registered in one place with Define<T>, which takes a GAME_DATA_TYPE, the table name, a row factory and a key selector. Lookups go through thin typed wrappers around Find<T>, such as FindBossAppearData. The capsule price, gold capsule and billing rows have no registration, so there is nothing to search. That is the gap: the row shapes exist in the data, but the manager never reads them.

I follow the existing pattern rather than adding a separate loader for gacha data. Each new row class gets a static Create that reads its columns through GetDataByInt or GetDataByString. Each table is defined by name, keyed on CapsuleType, CapsuleID and BillingID respectively, and gets a Find wrapper taking an int. I place the definitions beside the other entries and before PartsAbility, so the list stays grouped. The GAME_DATA_TYPE enum needs eGachaCapsuleChance, eGachaGoldCapsule and eInAppBilling. I should check that the table names match the data files exactly, since a wrong name probably means the table silently comes up empty. Keys must be unique per table, or the keyed lookup will likely collide.

Callers have to handle a null result for an unknown ID, as the other Find wrappers probably do. Tests should pin down a few things. A pull charges the right price, or the sale price when one applies. A gold capsule's ReturnID leads to the matching reward, which the class comment describes as 1 for a ticket and 10x for a store item. A billing ID yields its Cash. The gacha and reward scene tests exercise these paths, with the Inventory helpers such as AddParts supporting the rewards.